The map tests that cover raft travel never touch the map the way a player does. They open the trip panel by calling the travel manager's show method straight away, so they skip the tap on the island, the fades from the scene load that can block input, and any popup that appears first. That leaves real player flows untested. I want these tests to select an island by tapping where it sits on screen, after the load screens have cleared. Any windows a real player would face, such as the event island window, should be dismissed the way a player would dismiss them.

Right now `ChooseAndStart` and two other tests open the trip panel with `TravelManager.instance.ShowStartTripInformationCanvas(nameKey)`. That goes around whatever hit-testing the map really uses, and it also ignores anything on screen at that moment. So a test can pass while the actual tap path is broken, for example if a fade overlay eats the tap or the island collider is in the wrong place. The tests exist to cover what the player does, so this is the piece that needs to be honest.

I'll add a small helper that taps an island. It first waits a bounded number of frames while `SimpleUI.SimpleUI.Instance.IsActiveAny()` is true, which covers the fades from the scene load. I'm capping it at 150 frames so a stuck screen can't hang the test. If the wait runs out, the tap still goes ahead and the helper itself reports nothing about the timeout. Next it projects `TravelManager.instance.GetIslandTrans(nameKey).position` through `Camera.main.WorldToScreenPoint`, puts a finger down there, runs one frame, lifts the finger, and then runs two more frames so the panel can react. I'm projecting the island transform, not the swim-to point, because the player taps the island on the map, not the raft's landing spot. I could have used a helper that clicks UI children, like `TapChild`, but islands are world objects rather than UI children, so a screen-space finger is the right tool.

Every call site that currently uses the direct show call switches to the tap. That includes the negative checks where the panel must stay hidden: while the raft is moving, and when the player taps the island they're already on. Those checks now cover real input, which gives them more value.

Tapping for real brings up a problem the direct call hid. The palm-island setup appears twice as inline lambdas, and neither of them activates the "Second" map region, which the lighthouse on the palm island opened for a real player. If that region stays inactive, the map state may not match a real save, and islands in it may not take taps. I'll pull the setup out into one helper that sets fast travel, travels to `island_palm`, and calls `GlobalMapRegionModule.ActivateDeactivateRegion("Second", true)`. One test passes the helper directly. The other calls it and then adds its experience.

The trader-island test has another difference. After going ashore with enough experience and boarding the raft again, an `EventIslandShow` window is probably up, and it would sit over the map and block the tap. The direct call ignored it. A player has to close it, so the test taps its `_closeWindow` child before choosing the trader island. I should check whether other flows can also leave windows open before a tap.

The tests should confirm several things. A tap on a reachable island opens the `StartTripUI` panel. A tap on the current island, or a tap during travel, leaves the panel closed. The fade wait really lets the first tap after load through. Each expectation that already exists stays the same: trip times, raft position, and `CanTravel` for the trader island.